Several local names in the replay screen's sharing code say the wrong thing, and the same holds in a shared helper class. A private method misspells Everyplay as "Everplay". The Android JNI handles are named `postActivity`, `ajo`, `urifile` and `fileobject`, which hides that they are the UnityPlayer class, the current activity, the `android.net.Uri` class and the screenshot `File`. This makes the share and permission code harder to read and review. Rename them so each name says what the thing is, with no change in behaviour on device.

In `ReplayView` there is a private helper, `hideEverplayUniversal`, that calls `Everyplay.hide()` and `EveryplayShareGuideSceneController.dismiss()`. It is invoked from the update path when `shouldShareOnUploadStartDelegate` is set, just before `share()`. The name misspells the SDK it wraps, so a search for "Everyplay" misses it. The Android code has the same kind of problem. `checkWriteExternalStorageGranted` gets `com.unity3d.player.UnityPlayer` into a variable called `postActivity`, which is a class and not an activity. It then stores `currentActivity` in `ajo` and calls `checkSelfPermission` on it. The share method keeps the `android.net.Uri` class in `urifile` and the `java.io.File` for `screenshot.png` in `fileobject`.

None of this is a bug at runtime, but the names mislead. A reader sees `postActivity` and assumes an activity, or `urifile` and assumes a file, which makes the JNI calls look wrong when they are not. I am only renaming, to `hideEveryplayUniversal`, `unityPlayer`, `currentActivity`, `uriClass` and `screenshotFile`. The string arguments passed to `AndroidJavaClass` and `AndroidJavaObject` stay exactly as they are, because those are Java class names, method names and the permission string, and changing any of them would break the bridge. The call order and the `== 0` permission check also stay as they are. I am not restructuring the intent building or moving shared JNI code into a helper. That would be a behaviour-bearing refactor and belongs in a separate change.

The helper class in the `Zalnerio` namespace has the same habits, so I am bringing it in line. `shareScreenShot` names the UnityPlayer class `intentClass` and the activity `unityString`. Its Uri class is called `fileClass`. In `checkInternetReachableAndShowDialog`, the text passed to `DialogSceneController.show` as the second argument is named `title`. That variable holds the long error sentence and sits next to the `null` first argument, so `message` fits better, though what that parameter is actually called still needs a look. `getSpreadsheetRowId` returns column letters according to its own doc comment, so it becomes `getSpreadsheetColumnId`. That one is public, so every caller across the project has to be updated in the same change, or the build breaks.

`hideEverplayUniversal` is private, so the compiler will catch any missed call site within the class. Local renames are checked the same way. No automated test reaches this Android-only JNI code easily. Verification is a clean build for the Android target plus a manual share on a device, with and without the storage permission granted. Both runs should produce the same chooser as before, with the screenshot attached only in the run where the permission is granted. A quick check that spreadsheet column lookups still resolve after the public rename covers the rest.